The Settings page loses custom interval values on load. If a preset such as "5 min" is checked and the stored rescan period is a custom number like 17, reloading settings does not show the custom option with 17 in an editable box. The preset's text and locked box win instead, so the next save silently writes the preset value. The same applies to the other preset/custom groups. Also, testing e-mail with a blank port should tell the user to enter the port rather than failing unclearly.

Each preset radio button's CheckedChanged handler, for example AnyRadioB_NewFiles_RescanTimer_5min_CheckedChanged, disables the matching masked box and writes the preset number into it. CheckedChanged fires when a button is unchecked as well as when it is checked. When LoadSettings selects the custom option for a stored value like 17, the previously checked preset loses its check and its handler still runs. Depending on event order, it probably overwrites the loaded text and disables the box after the custom value has gone in. That is the bug.

I could set a suppression flag around LoadSettings, or reorder the loading code. However, the flaw is in the handlers themselves, and a user switching options by hand would hit the same path. The cleanest fix is for each preset handler to return early unless its own button is now checked. I need to apply this to every preset in every group: MyShares renotify delay, NewFiles rescan timer, Windows scan timeout, FTP scan timeout, and any others below them. I will also extend the summary comment to say that unchecking a preset leaves the box alone.

For the e-mail test, an empty port should produce a clear validation message. I am adding a resource string that asks for the port as a whole number. The tests should pin down two things. First, after loading 17 with 5 min checked, the custom radio is checked, the box reads "17" and it is enabled. Second, clicking Test with an empty port shows exactly one message mentioning the port, and a later click with the real port still delivers mail and shows the "Check your email for the results" message.